Exporting shapes to DALMELIO goes wrong in three ways. A shape whose name contains a backslash, or another character a file name cannot hold, does not export to a proper file. With more than one document open, the export folder is named after the document opened last, not the one in the window the user is working in. Starting "send all" while "send selected" is still running can disturb the running export. Names should be cleaned into valid file names, the folder should follow the active window's document, and concurrent clicks should leave each export intact.

Both worker methods, threadExeForSelected and threadExeAll, build a file name from each shape's Name. Today they replace only '/' and ':' with '_'. The path is then formed by joining the base path, a folder named after _currentdoc.Name, and the shape name. A backslash in a name therefore adds an extra path segment, and characters like '*' or '?' make an invalid path. _currentdoc is set when a document is opened, with a comment saying it must be set before any menu click. In practice it always points to the last opened document, even after the user switches back to an earlier window.

I will have each worker also replace '\\' and then split the name on Path.GetInvalidFileNameChars and rejoin with '_'. This covers every forbidden character instead of adding them one at a time. It also matters that the cleaned name is the one shown in the progress label and in the summary, so the user sees "In_Out" in both. For the folder, I will read visioApplication.ActiveWindow.Document.Name at click time in both command handlers. Keeping _currentdoc accurate through window-switch events would be another route, but it depends on catching every activation. Asking Visio for the active window at the moment of the click is simpler and always current. The comment where _currentdoc is set should be updated so it no longer claims the subfolder depends on it.

The concurrency problem is that the workers read the oldSelection and shapes fields throughout their loops. The other command resets these fields while a worker is still running. Copying each field into a local at the start of the worker keeps every export on its own data. Locking would also work, but it would make the second click wait, and neither command needs the other's state. Progress updates still go through oldForm.Invoke, and that must stay that way.

For tests, the fixture will keep the Connect instance and take the dialog's single Label by reflection. A TextChanged handler asserts that InvokeRequired is false, so any progress write from a worker thread fails the test. The selected-export test adds an "In\\Out" shape and selects three shapes. It then creates a second document and sets ActiveWindow back to the first, and expects In_Out in both the summary and the file list.

The send-all test swaps one generated name for "In\\Out" and checks that "In_Out.svg" appears. The total stays at 25. The test that sends a selection of one shape hooks TextChanged once to fire "send all" mid-export. It still expects the selected summary to read just "Shape3", which pins that the running export kept its own selection.